The metadata editor has two near-identical routines that walk an XML document along a configured path. One loads values into the text boxes and the other writes edited values back. Both use opaque local names: `nFlag` for the index of the repeating ("n") path segment, and `objNode`, `objNode1` and `objNode2` for node lists and nodes. The preview routine also uses a variable called `temp` for the normalized XSLT path. These names make the traversal hard to follow and to check against each other. Please give them meaningful names without changing behaviour.

The load and save routines each split a configured path into segment names, `sText`, and positions, `sPos`. They scan `sPos` from index 1 for an "n" entry. That index is stored in `nFlag`, which defaults to `sPos.Length` when no segment repeats. The first segment is selected from the document element. After that the code either indexes into the matches or starts from the document element when the first position is "n". It then descends by position up to the repeat point. If there is no repeat, it reads or writes one element's inner XML or one attribute. If there is a repeat, it selects every match at the repeat segment and descends from each match to the leaf.

The logic is fine, but the names work against it. `nFlag` is not a flag. It is the level at which the path repeats, so I'll call it `repeatLevel`. `objNode` is always an `XmlNodeList` and becomes `nodes`. `objNode1` is the single node currently being walked and becomes `node`. `objNode2` is the short-lived list of matches for one step and becomes `matches`. In the preview code, `temp` holds the XSLT path with backslashes turned into forward slashes. That path is written into the `xsl.load` line of the generated page, so `xsltPath` says what it is.

I'm only renaming, not also folding the two traversals into a shared helper. The load side calls `LoadControl` and `RemoveCharacterEntities` and reads values into `rtbDataValue`. The save side assigns through `SetCharacterEntities` and writes values back. Merging them would mean threading a callback or a mode flag through the walk, and that is a behavioural refactor I'd rather review separately. Keeping the new names identical in both routines still lets a reader compare them side by side.

The renames have to be exact, so I'll keep every bound and comparison as it is. The Element branches descend while `j < repeatLevel`. The Attribute branches stop one segment earlier, at `repeatLevel - 1`, because the last segment is the attribute name. Inside the repeat loop the descent starts at `repeatLevel + 1` and runs to `sText.Length`, or to `sText.Length - 1` for attributes. The single-value case fires only when `repeatLevel == sPos.Length`, and the repeat case only when `repeatLevel < sPos.Length`. The repeat loop reuses `nodes` for the match list and reassigns `node` on each iteration, just as the old code reused `objNode` and `objNode1`.

The `matches` variables are declared inside separate loop bodies, and `node` and `nodes` are declared inside each `else if (sPos.Length >= 2)` block. So there should be no collisions. I still need to check that no other local in those methods is already called `node`, `nodes`, `matches`, `repeatLevel` or `xsltPath`, since C# rejects a clash with an enclosing scope. Nothing outside these blocks refers to the old names, and no other file changes.

Since behaviour must stay the same, the useful check is a round trip on a sample metadata file. It should cover a path with no repeat, a path that repeats at the first segment (where `sPos[1]` is "n"), a path that repeats deeper, and both Element and Attribute types. Loading should fill the same text boxes in the same order. Saving unchanged values should write back identical XML. The preview should still produce a page that loads the same XSLT path.